When attendees are given as newline-separated text, the last attendee is silently dropped unless the text ends with a line break. A single attendee with no trailing newline gives no attendees at all. Every listed attendee should be picked up, whatever the ending.

Both attendee-parsing blocks split `strAttendees` on the characters of `Environment.NewLine` and then loop from 0 up to `Attendees.GetUpperBound(0) - 1`. That stops one short of the last array element. When the input ends with a newline, the last element is an empty string, so nothing real is lost. When it doesn't, the final name is skipped, and a one-line input yields nothing. The fix is to loop through `GetUpperBound(0)` itself in both places.

Including the last element is harmless when it is empty. Splitting on individual characters already produces empty entries, for example between `\r` and `\n`, and the existing `Participent != ""` check skips them. Because that check already handles empties, I'm leaving the split as it is rather than switching to `RemoveEmptyEntries`. Tests should cover a single name without a trailing newline, several CRLF-separated names with and without a trailing break, and blank lines in between. Each should produce exactly the named attendees, with no blanks.